When a source file yields several property provider results, the baseline comparison checks every one of them against the first baseline entry for that file path. Each provider's output should instead be checked against its own baseline entry. Today the second and later providers are compared with the wrong expected data, which either fails valid results or hides real regressions. This affects both the get-file-properties check and the update-file-properties check. The fix should keep the existing case-insensitive path matching and the clear failure when no matching baseline entry exists.

Both comparison routines loop over the provider results with an index `i`, taking `results.FilePropertyProviderResults[i]` or `results.UpdateFilePropertyProvidersResults[i]`. They then look up the expected node with `FindPropResultObjByFileName`, passing only the relative path. That helper uses `Array.Find`, which returns the first match and nothing else. The baseline stores one node per provider result under the same path, so every iteration gets the same node, and result `i` is compared with node 0's data.

The position in the loop is already known, so the natural fix is to pass `i` into the lookup. The helper can then filter the nodes by path and take the `i`th match. Matching on some provider identifier would be more robust to reordering, but the helper takes only the path list and a file name, and I'd have to check whether the nodes carry a field that identifies the provider. Relying on order means the baseline must list entries in the same order the providers report them. The helper's comment should say that. Using `Where(...).ElementAtOrDefault(index)` keeps the `StringComparison.InvariantCultureIgnoreCase` comparison exactly as it is now. It also still returns null when there are too few matching nodes, so the existing `Assert.IsNotNull` with its "is not in the baseline" message keeps working. It now also catches the case where the baseline has fewer entries for that path than there are results. `Where` and `ElementAtOrDefault` need `System.Linq`. The file probably already imports it, since it calls `Count()` on `GetFilePropObjs`, but I'll confirm.

The same fix applies to both overloads: the `GetFilePropObjectList` one and the `UpdatedFilePropResultObjectList` one. Both call sites need to pass `i`. Both helpers are `private static`, so nothing outside this class should be affected, though I'll search for any other callers before changing the signatures.

Edge cases. If a file has a single provider result, index 0 gives the same node as before, so single-provider baselines behave the same. If the baseline lists a path's entries out of order, the check will now fail where it used to pass by accident. That exposes a real mismatch rather than adding a regression. The count assertion near line 191 compares the total number of baseline nodes with the number of results. It is unaffected, and it still runs after the per-entry checks.

A test should use a baseline with two nodes under one path that hold different properties, plus matching results in the same order. It should confirm both get compared and pass. Swapping the order of the results should make the comparison fail. Removing the second node should trigger the not-found assertion. The update path needs the same cases.